The characteristic-values diagram draws the histogram of dots badly. Only the last dot gets an underlying bar, and its width is computed the wrong way round. When X values are scaled by CoefValoriX, identical sample values can also split into separate dots. Each distinct value should have exactly one dot and one bar, with the bar width and heights unaffected by the X scale, so the drawing reflects the sample.

In StatDisegnoCad, the dot-building loop walks CampioneOrdinato and starts a new DatiPallino when the raw value differs from the previous dot's X. The dot's X is probably stored already multiplied by CoefValoriX, though I still need to confirm that. If so, the comparison mixes scaled and unscaled quantities, and with a coefficient other than 1 every sample opens its own dot. The fix is to compare the value times opz.CoefValoriX, which matches the scale of X. The normalisation loop has a second bug. It indexes pal(pal.Count - 1) instead of pal(i), so only the last dot gets LarghezzaAreaSottesaY. It also sets that width to fest * CoefValoriX, but fest is dots per unit of index range, so the bar width should be its reciprocal, CoefValoriX / fest. Y is already multiplied correctly per dot.

In the existing test, with the default scale, I expect six polygons: the frame plus one bar per dot. A new case with CoefValoriX = 10 and NumeroDecimaliY = 4 should check several things. Indices 2, 2, 3, 6 give three circles and four polygons. The peak is 2/4 × 3/4 / 10 = 0.0375. The bars are 10 / (3/4) wide, so the axis labels run from 13.3 to 66.7. That pins down grouping, per-dot bars and the width formula together.